The set collections misbehave in several ways. AddAll stops at the first element the set already holds, and RemoveAll stops at the first element it lacks, so later elements are silently skipped. RetainAll replaces the contents with the argument instead of keeping only the overlap. Two sets with the same elements are not treated as the same hash key. A set of small value types such as byte, short, char, bool or a byte-based enum should find its members. A set combined with the universal set through exclusive-or or difference should come out as an infinite set.

Today AddAll loops over the argument and returns false as soon as Add rejects an element, so nothing after a duplicate is tried. RemoveAll returns at the first element Remove reports absent. RetainAll calls Clear and then AddAll(c), so the set ends up holding c rather than the intersection. GetHashCode just defers to the base implementation, which is reference-based, so a Hashtable keyed on one set cannot be looked up with an equal but distinct set.

For the bulk methods I want the usual collection meaning: try every element and return true when anything changed, OR-ing the per-element results. For RetainAll I collect the elements of this set that c lacks into a separate list and pass that list to RemoveAll. That avoids modifying the set while enumerating it, and the return value again means "changed". Copying c into an ArrayList makes the membership check linear per element. That cost is acceptable, because c is only an ICollection and has no guaranteed Contains of its own. For the hash I start from Count and XOR in each element's hash. XOR does not depend on order, so {"a","b"} and {"b","a"} agree. An empty set gives 0, matching EmptySet. When Count is -1 (an infinite set) I skip the enumeration entirely and return -1, which also avoids enumerating something unbounded.

Other parts still need a look. SetOfInts16 probably inherits the bulk methods, but I want it tested separately so a bit-packed subclass cannot drift. The small-integral SetOf<T> path and the way Sets.ExclusiveOr and UniversalSet.ExclusiveOr/Minus build their results with an infinite operand probably live elsewhere. I need to check that the result is a fresh complement object rather than the finite operand returned unchanged.

The tests should pin these down. AddAll with {1,3,4} on a set already containing 1 must return true and end with 1, 3 and 4. RemoveAll with {9,3} must remove 3 despite 9 coming first. RetainAll {4,5,7} on {1,4,5} must leave {4,5}. The same AddAll and RemoveAll behaviour must hold for SetOfInts16. Equal string sets built in different orders must find each other in a Hashtable. Sets of byte, short, char, bool and the Size enum must find their members; the byte set must list its members in sorted order and the Size set must not report Small as present. Universal xor {1} must have Count -1, must exclude 1, and must show "^" in its ToString. Both complements, from ExclusiveOr and from Minus, must be distinct from the operand, exclude 1, include 2 and report Count -1.